In the schema-definition classes under GarleVia, each CreateTable method builds a GarleVia.DBTable in a local variable named db. That name is misleading. The object is one table definition, not a database. Readers of ZXS_ZadXSta and the sibling table classes have to keep translating "db" into "the table being built" as they read column, index and foreign-key setup. The local should have a name that says what it holds. It should read the same way across all the table classes. The schema each method produces must not change at all.

CreateTable for ZXS_ZadXSta does four things in turn. It creates a GarleVia.DBTable and sets its _Name. It adds five columns: ZXS_ID, ZXS_ZADID, ZXS_STAID, the nullable ZXS_OstatnioWykonano and ZXS_Timestamp. It adds two indexes, IX_ZXS_STAID and the clustered PK_ZXS_ZadXSta. It adds two foreign keys, to STA_Stanowiska and ZAD_Zadania, and then returns the object. All of this goes through a local called db. The code is correct, but the name says "database" when the object is a single table. That makes the AddColumn, AddIndex and AddForeignKey calls read slightly wrong.

I'm renaming the local to table. The type is DBTable and its only role is the table under construction, so table is the plain choice. I considered leaving the variable and adding a comment, but a comment doesn't fix the name at each use site. A shorter name like t would lose clarity, and the col, idx and fk locals already use full-word or conventional names for their kinds. The rename is purely local. CreateTable's signature, its return type and every property and argument stay exactly as they are. Callers can't observe it because the variable never leaves the method except as the return value.

The same pattern recurs in the other table classes: WYF_WyswietlaczeFilmy, UST_Usterki, ZSN_ZamowieniaSzablonyNaglowki and probably more. I'll apply the same rename there so the files stay uniform, and so anyone copying one as a template for a new table gets the better name. I need to catch every use in each method, including the final return, because a missed db would fail to compile. The compiler gives a reliable check here. I also want to avoid touching the existing explanatory comments or any column attributes while editing nearby lines. One thing to confirm is that no class already has a field or parameter named table that the new local would shadow. That still needs a look across the files.

No new behaviour needs tests. If a test already calls CreateTable and compares the resulting name, columns, indexes and foreign keys against an expected schema, it should pass unchanged. That is the point worth pinning down: the produced DBTable is identical before and after the rename.